When a status session times out, the caller gets the ALMETO_ERROR_TIMEOUT alert, but the session is not cleanly ended. Its SESSION_ID should be usable for a fresh start straight away, without waiting for the old watchdog to wind down.

Today a timed-out session only raises the timeout alert. The task is left in place, so starting the same SESSION_ID again probably collides with the stale one. The natural fix is for the watchdog to dispose its task when the time-out fires. But Dispose wakes the watchdog and then waits up to 30 seconds on messageTimeOutMonitorEvent_ for it to exit. If the watchdog thread itself calls Dispose, it would block on its own exit signal for the whole 30 seconds. So Dispose has to skip that wait when Thread.CurrentThread is monitorThread_, and the doc comment should say so. Callers on other threads keep the existing wait.

The existing timeout test should pin this down. It starts S3 with a 300 time-out and expects the timeout alert. It then pauses briefly, listens again on SERVICE_STATUS_ALERTS and starts S3 anew with a long time-out. It expects ALMETO_SUCCESS for that SESSION_ID within 1000 ms. A self-wait of 30 seconds would miss that window.